Video export handles only cached media items. Slides and stream content in a playlist are not turned into anything the MP4 build can use, so an export that contains them comes out incomplete. Slides should appear as a black still at the slide size, shown for the item's playback duration, with their text overlays on top. Stream content should play from its HLS playlist, or from the original video when there is no playlist, trimmed to the item's start time and duration. A playlist with several qualities should export at the preferred quality only. Temporary files made during export must be deleted on cleanup.

The generator already turns cached media into build inputs through AddCachedContent. Each step registers its temporary resources in a CompositeDisposable and finally returns (true, cleanup). Nothing builds an input for a slide or a stream item, so those items are either skipped or have no path into the MP4 build. The WaitUntilCached call for each item also passes displayCacheProgress and action. I want it to pass throwIfCanceled: true and doSomething, so a canceled wait aborts the export and the first-item progress callback still runs. The current signature of WaitUntilCached still needs a look to confirm those parameter names.

For a slide there is no source file, so I render one. A bitmap from CreateSlideBitmap is written through WriteSlide into a PNG under _tempPath, named with a fresh GUID so concurrent exports cannot collide. I open it with FileMode.Create through _fileSystemHelper and dispose both the bitmap and the stream before the build reads the file. The result is an ImageInputItem lasting GetPlaybackDuration milliseconds. Deleting the PNG is added to cleanup right after it is written. That mirrors how the rest of the file ties temporary state to the disposable instead of deleting files inline.

For stream content, GetAssetPath picks the offline playlist, then the online one, then the original video, and reports whether it fell back to the original. If the path is empty or the file is missing I return null. Callers probably need checking, to be sure they skip a null input rather than add it. Only a playlist, never the original video, goes through GenerateSingleQualityMasterPlaylist. Because that rewrites assetPath by ref, I copy it into a local before the cleanup closure captures it. The VideoInputItem gets the playback duration and the start offset as trim values. I return a Task so this fits beside the asynchronous adders, even though the work is synchronous.

Tests should pin down several things. A slide yields an image input with the item's duration, and its PNG is gone once cleanup is disposed. A stream item with no asset yields null. An original video is not narrowed. A narrowed playlist is deleted on cleanup. The trim offset and duration match the item's start time and duration.